The perlin preview and heightmap generation code in terraincomposer_save is hard to follow because its local variables have vague names. `res` is really the sampling step between preview pixels. `arrays` counts octaves. `value` is the per-octave scale that divides the frequency and weights each octave's contribution. This makes the octave math easy to misread and risky to edit. Please give these locals names that say what they hold, so the noise code reads clearly. Generated previews and heightmaps must stay exactly the same.

The method builds a grayscale preview of the heightmap tool's perlin noise. It walks `x` and `z` from 0 up to `resolution`, advancing by `(float)resolution/preview_resolution` each time. At each point it takes a base `Mathf.PerlinNoise` sample, then adds further octaves while the counter is below `heightmap_tool.perlin.octaves`. Each octave divides `freq` by a scale factor that starts at 2 and doubles every pass. It also weights that octave's centred sample by the reciprocal of the same factor. The result goes to the red channel, is copied to green and blue, and is written at an index worked out from `z` and `x` divided by the step and clamped to `arrmax-1`. Further down, two more loops build full-resolution heightmap values the same way. They use `b` as the octave counter and reuse the same scale local.

None of this is wrong, but the names hide the meaning. `res` sounds like a resolution, yet it is the stride between sampled coordinates, and it is also the divisor that maps a coordinate back to a preview pixel. `arrays` suggests a count of arrays, when it is the octave index. `value` is the most misleading. In one expression it divides the frequency and also scales the amplitude, so the reader has to work out that it is `2^octave`. I plan to rename these to `step`, `octave` and `octave_scale`. Those names say the quantity's role without changing any expression.

I considered going further. I could compute the scale from the octave index with `Mathf.Pow`, or pull the repeated offset expressions into locals. I am not doing either here. Computing the power each pass could change float results slightly. Hoisting the offsets changes the order of evaluation inside `Mathf.PerlinNoise` arguments, and that could shift samples at large coordinates such as the `+1000000` and `+5000f` offsets. A pure rename keeps behaviour identical and keeps this step easy to review. Any deeper cleanup can follow as its own change.

The rename has to be complete. The full-resolution loops further down assign and multiply the same scale local, so they probably sit in the same method and rely on the declaration at the top. If I rename the declaration and miss any use, the build breaks. If another local or field named `value` is in scope, the result could be worse than a build error. A missed use could compile against that other symbol and silently change the output. So I will search the method for every `value`, `res` and `arrays` and update them together. I will leave `b`, `tmp`, `pos`, `arrmax` and `freq` alone, because their meaning is already clear or is outside this change. I also need to check that `octave`, `step` and `octave_scale` do not shadow or clash with fields of the class.

There are a few edge cases, none of which the rename alters. When `octaves` is 1 or less, the inner loop never runs and only the base sample is used. When `resolution` is not a multiple of `preview_resolution`, the float step can make `pos` overshoot, which is why the clamp to `arrmax-1` is there. When `preview_resolution` exceeds `resolution`, the step drops below 1 and the loops run more often. All of these behave the same after renaming, because the arithmetic and loop bounds are untouched.

To verify, I would generate a preview texture and a full heightmap with fixed perlin settings, meaning frequency, offset, octaves and precurve, before and after the rename. Then I would compare them value for value. They should be bit-identical. I would include one case with a single octave and one with several, so the octave loop is covered, and one case where resolution does not divide evenly by the preview size, so the clamped index path is covered too.